When an item's parent, folder status or child capability changes, the cached tree still reports the old values for any item already cached. Updates must always take effect. Trees already built from the cached data must not change under their readers while the update happens.

Right now the update reads the cached dictionary of `TreeItem`s for the id and edits it in place under the per-id lock. If `itemRef` is already present, `TryGetValue` returns the existing item and it gets written back unchanged. So `parentRef`, `isFolder` and `canHaveChildren` only apply to items that are new. Editing the shared instance also means anyone holding a reference to that dictionary, such as trees built from it, sees it change underneath them. The per-id lock probably covers writers only, not those readers.

The fix is to copy the dictionary with `new Dictionary<Guid, TreeItem>(items)` and always create a fresh `TreeItem` from the new values. Just mutating the existing item would still touch objects that older trees share. I still need to check that the copy is written back to `MemoryCache` under the same key after this block, because otherwise the update is lost. A test should pin down two things. First, updating an existing item changes its parent and flags. Second, a dictionary fetched before the update keeps its old entry.